The guide card still refers to the old Casio-branded UI types and watch-mode names: the theme, the animatable image used for the disconnect line, and the pre-connect and post-connect guide modes. The rest of the codebase is moving to Dordario naming. This card needs to follow so the project builds consistently under one naming scheme, with no change in behaviour.

This card takes its theme from App.Model.AppTheme() as a CasioTheme. It builds mPopLine as a CasioAnimatableImage(5, 68) with the "cmn_figure_attention_disconnect" source. Its watch-mode property returns CasioMenu_GuideTop_Postconnect when Watch is a ConnectingWatch and CasioMenu_GuideTop_Preconnect otherwise. The sibling guide, timer and world-time cards are being moved to DordarioTheme, DordarioAnimatableImage, DordarioCompoundControl, DordarioButton and the DordarioMenu_* watch modes. This file would probably stop compiling if it kept the old names, so it has to move with them.

I'm keeping this a pure rename. Each type swap and enum-member swap stays one to one, and the constructor arguments, Source, InputTransparent and the ConnectingWatch check keep exactly the same logic. I'm not adding aliases or shims, since the other cards switch outright. I still need to check that AppTheme() now returns DordarioTheme and that WatchView.WatchMode defines both DordarioMenu_GuideTop values. A test should pin down two things: a ConnectingWatch still yields the post-connect mode, and any other value, including null, yields pre-connect.